The `SituacaoProcessamento` enum in the NFSe types carries two members for the same "error" value: an all-caps `ERRO` and a Pascal-cased `Erro` aliased to it. Callers use either one, and the duplicate makes the enum harder to read and to reason about. We want a single, consistently cased member for the error state, with every caller, including the EDI web service catch blocks, using it. This is part of a wider cleanup that brings enum member names across the solution into one casing convention. Behaviour and the numeric value must stay the same.

Today every catch block in these EDI web service methods turns the exception into a `RetornoNFSe`. It builds the message from `e.Message` and `e.InnerException` with a tab between them, strips diacritics, and passes `Virtual.Types.NFSe.Enums.SituacaoProcessamento.ERRO` as the status. The list-returning method does the same thing wrapped in a single-element list. In the enum, `ERRO` is declared as 1 and `Erro` is declared as an alias of `ERRO`, so both names resolve to the same value and the code behaves the same whichever one a caller picks.

The wider cleanup collapses the alias. The enum keeps only `Erro = 1` and drops `ERRO`. The PEF enum gets the same treatment by dropping its own `ERRO = Erro` alias. Once `ERRO` no longer exists, every reference to it stops compiling, so each catch block in this file has to switch to `Erro`. I prefer this to keeping `ERRO` and removing `Erro`, because the other members, such as `OcorreuErro` and `OperacaoRealizadaComSucesso`, are already Pascal case. It also matches the sibling renames happening alongside it: `eFrete` to `EFrete`, `EFrete_2` to `EFrete2`, `Cte` to `CTe`, and `ManifestoEletronicodeDocumentosFiscais` to `ManifestoEletronicoDeDocumentosFiscais`. Keeping `ERRO` as an `[Obsolete]` alias is another option, but it would leave the very duplication this cleanup is meant to remove.

Since the value stays 1, anything that stores the integer or sends it over the wire is unaffected. Anything that serializes the member by name, such as XML or JSON enum-as-string output or a `ToString()` compared against the literal "ERRO", would change output. That probably needs a look elsewhere in the solution and in the contracts exposed by this web service. Other projects that reference `SituacaoProcessamento.ERRO` or the PEF `ERRO` must also be updated in the same pass or the build breaks. The compiler will find all of those for me.

A test should pin down that an exception thrown inside each of these methods produces a `RetornoNFSe` whose status equals `SituacaoProcessamento.Erro`, with underlying value 1. It should also check that the message is still the diacritic-free "message, tab, inner exception" text. For the list-returning method, it should confirm there is exactly one element carrying that status.